The hover-highlight sample passes a variable called groupIndex as the last argument of CoordToDataIndex, but that slot returns a distance, not a group index. People who copy the sample are misled about the API. Variable names should match what the method actually returns.

Right now the mouse-move handler declares seriesIndex, pointIndex and groupIndex, and passes them in that order to ChartGroups[0].CoordToDataIndex with XandYCoord. Only seriesIndex and pointIndex are read afterwards, to move currentPoint. The third ref slot is the distance to the nearest point, so calling it groupIndex only misleads readers. The same confusion appears in the offset sample, which also gets tidied so both samples describe the call the same way. There, the old names hid the fact that the "pointIndex == 0" test was really a distance test.

In this file I rename the variable to distance and keep the argument positions unchanged, so behaviour stays identical. I don't add a distance threshold. The highlight is meant to follow the nearest point wherever the cursor is, and the value can stay unused. A quick check should confirm that hovering still moves the highlight to the expected series and point.